The scan session still spells out several diagnostic message PGNs as bare numbers, such as the DM2, DM6, DM28, DM4 and DM5 requests and the DM3/DM11 clear acknowledgments, with comments explaining them. The rest of the code uses named PGN values. These spots should read the same way, so a mistyped number cannot slip in unnoticed. Behaviour must not change.

Today the request list in ScanSession starts with 65227u, 65231u, 64896u, 65229u and 65230u, with a trailing comment mapping them to DM2, DM6, DM28, DM4 and DM5. The next entries already use J1939Pgn names such as ComponentIdentification and Dm19. The acknowledgment handler also matches AcknowledgedPgn against 65228u or 65235u, marked as DM3 or DM11. It then compares against 65235u again to choose between "active" and "stored". The repeated literal is where a typo could quietly flip the message. The fix is to use J1939Pgn.Dm2, Dm6, Dm28, Dm4, Dm5, Dm3 and Dm11. Then the comments are no longer needed, and the Dm11 check reads as intended.

These members probably already exist in J1939Pgn, but I still need to confirm each one, and that each holds exactly the number it replaces. Because the handler uses an `is … or …` pattern, they have to be const uint fields, not static readonly. A test should check that the request list still carries the same PGN values in the same order. It should also check that a DM11 acknowledgment reports "active" and a DM3 one reports "stored".